Calling VersionLimit.Parse with a two- or three-part version such as "10.2" returns a limit that cannot be turned into a string: ToString throws. Short versions should parse into a usable limit equal to the full form, "10.2" becoming 10.2.0.0, so they print, validate and compare normally.

Parse currently hands the string to System.Version and copies Major, Minor, Build and Revision straight across. Version reports an omitted build or revision as -1, so "10.2" yields Build and Revision of -1. The existing comment already says that ToString then throws, probably because it builds a Version again or checks for non-negative parts. The cleanest fix is in Parse: clamp Build and Revision to zero with Math.Max. Changing ToString to put up with -1 would leave the bad values in place for comparisons and validation. Major and Minor cannot be -1, and null or malformed input still throws from the Version constructor.

A test should check that Parse("10.2").ToString() gives "10.2.0.0" and that the limit passes validation. Two licences whose only difference is "10.2" against "10.2.0" should compare equal, and "10.3" should compare unequal. I also need to update the comment on Parse.